When a retired app dumps its structured tests, the scheduled three-day test's reminder alarms stay registered with the system. They should be cancelled along with the test. Otherwise, stale alarms keep firing for a profile that no longer exists.

Right now StopAllTestNotifications cancels a single PendingIntent, the one BuildPendingIntentForTest(null) produces. The comment assumes that a null reminder gives a request code covering all reminders. But each structured test reminder's alarm is built with its own request code, so cancelling the null-based intent matches none of them. The per-reminder alarms survive RetirementManager.DumpPostRetirementData. The fix is to go through every reminder from the structured test reminder repository and call StopNotificationForTest on each. That means AlarmBuilder has to take an IStructuredTestReminderRepository in its constructor, and whatever wires AlarmBuilder up probably needs a look too. I'd rather do this than invent some shared request code, because the existing per-reminder path already knows how to rebuild each intent exactly.

The test should fire only what is due. The warning alarm is due a day before the start date, so TimeSpan.Zero fires it without also firing the reminders. After that, the test should assert that the scheduled test is gone, that no notification is shown, and that host.ScheduledAlarms is empty. This depends on the dump cancelling the reminders before it deletes them from the repository. I still need to confirm that order.